Listing the departments of a division only returns each department's code, name and Arabic name. The manager code comes back empty. Screens that need to show or use each department's manager from that list get nothing. The list should carry the manager code too.

GetAll(divisionCode) filters Departments by DivisionCode and projects each row into a new Department. The projection sets only Arabic_Name, DepartmentCode and Name, so every other property keeps its default. ManagerCode is one of those defaults, which is why callers see no manager. The fix is to add ManagerCode = s.ManagerCode to the projection and update the comment that lists which fields are filled. I keep the narrow projection rather than returning full entities, because callers probably rely on the light shape and other properties are deliberately left at default.

The query still runs synchronously inside an async method. I leave that as it is, since it is outside this need. Departments with no manager should just come through with whatever default or null the column holds. A test should save a department with a manager under a division and check that GetAll returns that ManagerCode. It should also check that the other fields stay populated as before.